In the diary-line screen, a few local variables have names that say nothing. The flag that decides whether a grid column is visible is called bverificador, and the column/filter dialog instance is called pelf. Other screens and the reports controller have the same kind of cryptic locals, such as obj_VLC_FiltroEntorno, w2, clA2, c2 and doit2. Rename them to follow the project's prefix convention, so that anyone maintaining column visibility or the filter dialog can read what each variable holds. Behaviour must stay exactly the same, and the same dialog variable should read the same way across screens.

The code that builds the apuntes grid columns sets a local boolean to true, which is the default for visible. It clears the boolean when the column definition is marked Oculto. Otherwise it clears it when a saved list of columns to show exists and does not contain the column's Descripcion_Interna. If there is no saved list, it clears it when Mostrado_PorDefecto is false. It then assigns the boolean to dc.Visible and, when true, adds the column to g_lst_ColumnasAMostrar_APUNTES. The logic is fine, but the variable is named bverificador, "verifier", which hides the fact that it simply means "is visible". I'm renaming it bol_Visible, using the bol_ prefix that PE_Listados_Filtros already uses in names like g_bol_BotonAceptar.

In MostrarOcultar_Columnas_Y_Fitros_Apuntes, the PE_Listados_Filtros dialog is held in pelf. The method shows the dialog modally and, only if g_bol_BotonAceptar is set, copies g_lst_ColumnasAMostrar back into the controller. It then walks the grid columns to set visibility and copies g_dct_ListadoFiltros into a fresh dictionary with ToDictionary, before switching the filter button image. I'm renaming pelf to frm_Listados_Filtros. The acumulado screen calls the same dialog through obj_VLC_FiltroEntorno, so I'm giving it the same name there, and the two methods will read alike. In the controller that loads the reports library by reflection, w2, clA2, c2, doit2 and p_BalanceSumaSaldos2 become obj_Assembly, clase, obj_Instancia, metodo and parametros. One comment there names doit2 directly, so it has to say metodo afterwards or it will point at a variable that no longer exists.

I'm choosing to rename rather than restructure. The visibility block could be collapsed into a single boolean expression, and the column/filter handling is nearly duplicated between the apuntes and acumulado screens. Either refactor would touch behaviour, though, and the goal here is readability with no risk. Pure local renames keep the control flow identical, including the cancel path where nothing is touched, the copy made so the controller does not share the dialog's dictionary, and the reflection lookup with its NonPublic binding flags.

The edge cases to watch are compile-level. Every use of each old name inside its method has to be updated, including the one inside the ToDictionary lambda chain and the Invoke call. The new names are scoped to single methods. Still, before settling on them I should check for a field or another local with the same name in the same class. The generic names clase and metodo in the controller are the most likely to clash. Comments that mention the old names need to follow.

A test adds little beyond building the project. If I check anything by hand, it should pin down behaviour that must not move. A column marked Oculto stays hidden. With a saved column list, only the listed columns are visible. Without one, Mostrado_PorDefecto decides. Cancelling the filter dialog leaves the columns and filters untouched. For the reports controller, a quick run of the balance-of-sums-and-balances report confirms the renamed reflection path still opens it.